None of the device connectors in this build actually talks to a device, yet each one still has to write out the full set of device operations (install check, connect, read symbols, write the Grafcet, monitoring and so on) just to compile. That is repetitive, and the connectors risk answering "not available" in different ways. I want a connector that has no device code to behave the same way everywhere: it reports that the device is not available, returns no data, and reports failure for every operation, without each connector having to spell that out.

Today the connector interface in Dorrerix.Grafcet.View.Device declares every device operation as abstract: IsEngineInstalled, ReadSymbols, Connect, DisConnect, DeviceSettingsDialog, ReadSettingsBlock, WriteGrafcetIntoDevice, UpdateEngineStatusStruct, ReadMonitoringInfo, SetInitFlag, SetGrafcetRunState, ClearGrafcet, EnableDisableMonitoring, WriteSymbolValue and InstallGrafcetEngineAsync. Since no connector here holds device code, every implementer is forced to carry its own copy of "fail, return nothing". That is where the duplication and the risk of inconsistent answers come from.

I am giving each of these members a default body on the interface itself, so the "device not available" answer is defined once. The alternative the code suggests is an abstract base class that every connector derives from, but that takes up the single base-class slot and means changing every connector's inheritance. Default interface members leave the connectors' shape alone and still let a connector that does gain device code later override one method at a time. The descriptive properties (DriverName, DriverInformations, TargetDevice, TargetDescription) and the settable InstallGrafcetEngineBusy and InstallGrafcetEngineProgress remain abstract, because they describe the connector and are not device calls.

The defaults have to be written carefully. Every out parameter has to be assigned. IsEngineInstalled builds its missingComponents text from DriverName followed by ": device not available", so the user can see which connector failed. ReadSymbols sets all seven output arrays to null. ReadSettingsBlock and ReadMonitoringInfo return null buffers. DeviceSettingsDialog passes currentSettings back as newSettings and leaves the ref newName untouched, so cancelling does not erase anything the user had. The two Task-returning methods use Task.FromResult(false) rather than async, which avoids an extra state machine. Everything else simply returns false. I also put a short comment at the top of the defaults saying why they exist.

There is one catch. Default interface members can be reached only through the interface type, not through the concrete connector class. Any caller that holds a concrete connector and calls, say, Connect on it would stop compiling once the connector drops its own stub. I need to check the call sites and probably remove the now-redundant stub methods from the connectors. Callers also need a look to confirm they treat null arrays and false results as "no device" and do not dereference the buffers.

A test should build a minimal connector that implements only the properties, use it through the interface, and check the following. IsEngineInstalled returns false and its message starts with the DriverName. ReadSymbols returns false with every out array null. DeviceSettingsDialog echoes the current settings and keeps newName as it was. Both task-returning methods complete with false. That pins down the uniform "device not available" contract, so a later change to it cannot go unnoticed.